The view history that drives undo and redo of zoom and pan does not follow the view. Each time it records, it checks and saves the model's node, element and support counts. Zooming or panning changes none of these, so such changes add no history entry and undo cannot bring back an earlier view. When the history is stepped and the canvas is redrawn, the display mode is set to NONE instead of the model view. History entries should be made from, and should bring back, the view's scale and offsets. The canvas should then show the model after each step.

RecordHistory adds a row to TrussSession.PlotPoints in two cases: when SelectedIndex is -1, or when one of columns 0, 1 and 2 of the current row differs from CurrentInput.Totals.NodeCount, ElementCount or SupportCount. Rows 0 to 100 are used. When the buffer is full, the rows shift down one and the index drops to 99 before it is incremented. Undo is enabled only when an earlier entry exists. The trouble is what gets stored. The counts change only when the model is edited. A view-history mechanism like this needs the values a zoom or pan actually changes, and those are CurrentInput.Load.Scale, OffsetX and OffsetY. The file reader now fills those same three fields from the input file.

I plan to keep the three-column layout and put the view values into the same columns: Scale in column 0, OffsetX in column 1 and OffsetY in column 2. Both the comparison and the assignment use that mapping. I am not widening the array or adding a separate history structure, because the shifting, the 101-row limit and the undo enabling already work per row and need not change. The routine further down that steps through history and repaints sets Display to NONE before calling PaintToPictureBox. I am changing that to ViewMode.Model so the restored view actually draws the model. The navigation code elsewhere also uses ViewMode.Model, so this keeps them consistent.

Edge cases: the first call with SelectedIndex at -1 must still record. A view with the same scale and offsets must not add a duplicate row. The full-buffer shift must keep the newest 101 entries in order. The inequality test is exact. If PlotPoints has an integer element type, fractional scales and offsets would be truncated and compared wrongly, so its declared type still needs a look. I also need to check that the restore path writes columns 0 to 2 back into Load.Scale, OffsetX and OffsetY rather than into the counts.

A test should pan or zoom twice, then check that two rows hold the expected scale and offset triples. Undo should then return the view to the first triple and leave Display set to Model. Recording the same view twice should leave SelectedIndex unchanged, and more than 101 distinct views should leave the index at its cap with the oldest entry dropped.